The end-to-end tests of a new player's start stop short. The tutorial-story test expects two story pages, but the story waits for a tap on each page, the last one too, so there are three. Its final line is never checked. The name-entry test stops once the player is registered and logged in. It never follows the player into the tutorial's first gacha draw and then on to the quest world. The tests should run the start the way a player does. They should cover the last story page and the full first draw, and confirm that the draw's guide is recorded as seen.

Today the story test taps through to "BattleLoad" and asserts two pages, checking only that the first starts with Minty's "遠い昔" line. The story in fact holds each page, including the last, until it is tapped. So the count should be three, and I want to pin the last page's text ":戦士を呼び、魔物から村を守ってください。" so the final tap is really covered. The name-entry test ends after checking the pkey, the username "アリス" and FirstLoginData. After that, My page moves the player into the first draw and then the quest world, and nothing exercises that stretch.

I'll extend that test and rename it to say what it now covers. MyPageTransControl.Instance.LastTransCode tells me which menu was last transitioned to. In the first step loop I drag downward every 20 frames to pull the jewel down. I stop when GachaEffectWindow opens or the quest world is reached. Then I assert the transition was "LotoAnimMenu", which fails clearly if the draw was skipped. The second loop clicks GachaEffectWindow/m_Plane every 10 frames while the window is open, tapping through each card's effect until "QuestWorldMenu" shows. I drive it with real drags and clicks, not by calling handlers, because the point is that the player's touches work. Finally MyPageTutorialData.Get(GachaAction) must be true.

That last check depends on state. MyPageTutorialData keeps its clear flags in the static m_MyPageTutorialClearFlag. A new player's start probably never loads those flags, so a value from an earlier test would stay in memory. Then the draw might be skipped, or the final assertion might pass for the wrong reason. The shared fresh-start reset therefore has to zero that field alongside the billing statics. Separately, the login-bonus tap-through test in the home tests repeats what the login-bonus stamp test can do with real taps. I'm folding the taps on the thanks popup's Button_OK and on MyEndCollider into that test, and dropping the duplicate and its mention in the class comment.